The tutorial test currently reaches the game by running the whole splash → configuration flow. It types a user name, clicks a country toggle and saves before it can check anything about the tutorial. That makes it slow and brittle, and it fails whenever the configuration screen changes. The test should start the tutorial match directly and test only the tutorial's behaviour.

Right now the test loads the splash scenario and waits up to 500 steps for the configuration scene. It then fills `TxtUsuario` with "ana", clicks `togglePais-090` and `BtnGuardar`, and waits for the game scene before it waits for `EstadoJuego.Tutorial`. The only reason for all that UI work is that saving the first profile is what builds the tutorial match. This ties a tutorial test to button names and screen timing it does not care about.

I'll set up the same state directly instead. First I create the profile with `Usuario.perfil("ANA")` and initialise `Carrera.datos()`. Then I build a `ControlTutorial` on a fresh GameObject with `prefabPista` set to R-001 and `prefabTutorial` set to R-001-Obj-000, loaded from Resources. Then I call `configurarTutorial()` and load `Escenas.juego`. I should still check that these are exactly what `GUIConfiguracion` assigns, so the shortcut does not drift from the real flow. A comment will say where the setup comes from. The profile name is now uppercase "ANA"; that needs a look if anything later asserts on the name. Everything after the game scene loads stays the same: the wait for the tutorial state within 300 steps and the empty-question check.